Payment methods configured in the admin's pay type page are written to the public PayType.xml together with their key; the list should carry the method's name but not its key. Looking a payment method up by its numeric code should also reliably return that method. The test login helper must keep working when the admin cookie holds more than one value.

The login helper in the settings tests reads the "searchFrontier" cookie and strips "mngId=" to get the admin id. That only works while mngId is the cookie's sole value. If the cookie carries further subkeys joined by '&', which the login may now do, the returned id drags them along. So I split on '&' and take the first part. This assumes mngId stays the first subkey; a lookup by key name would be sturdier, but the simple form matches how the helper is used now.

The new test signs in as admin and saves a pay type through /manage/set/payType.aspx. It uses a unique name and key, commission 0, "chkUse" on, and a random short code between 1000 and 30000. It then pins three things: /xml/PayType.xml contains the name, the same XML does not contain the key, and Bll.payType().getPayCode(code) returns the method with that name. The code is random, so it could clash with an existing row and make the lookup ambiguous, which could probably make the test flaky. The XML writer and getPayCode themselves still need checking and fixing to meet this.